The conditions in BasicJumpTrigger's trigger callbacks are wrapped in layers of redundant parentheses, so simple checks are hard to read and easy to misread. They should read plainly, and jump permission on Solid contact must behave exactly as it does now.

OnTriggerEnter sets cMotion.bLegalJump to true when the collider is tagged "Solid" and CharAttrib.cAttrib.GetBNormal() is true. OnTriggerStay requires the same two things plus bActive. Both conditions wrap the tag check in three sets of parentheses and the normal-state check in its own pair. None of that grouping changes precedence, since the only operator is &&. The clutter just hides the one real difference between the two callbacks, that Stay needs bActive and Enter does not, as the comment on Enter says. So I'll drop the extra parentheses and keep the operands and their order exactly as they are. That keeps short-circuit evaluation the same, and GetBNormal is still called only after the tag matches.

I won't merge the two callbacks into a shared helper. Their conditions differ on purpose, and a plain cleanup shouldn't risk blurring that. This is behaviour-neutral, so no new test is needed. Any existing check that entering Solid allows a jump without bActive, while staying needs bActive, should still pass.